When an update ships with several "new features" images, the list of feature pictures the updater shows is wrong. Entries come out broken or repeated instead of each file appearing. Every listed image should display correctly. Also, loading the update XML from a URL should not process any DTD it contains.

Both loops over allFiles call MianPic.Load for each file and then add MianPic.Image to NewFeatures. That adds a reference to the PictureBox's current image, not a copy. When the next Load runs, the PictureBox swaps in a new image, and it probably disposes the one it loaded before. So earlier list entries end up pointing at disposed or replaced bitmaps. Wrapping each one in new Bitmap(MianPic.Image) gives the list its own independent copy. I'm keeping MianPic.Load as the loader so the path formatting and the surrounding try/catch behave as they do now. The fix has to go in both loops, the flat path and the VersionName subfolder path. A test should load two or more distinct images and check that each NewFeatures entry stays usable and keeps its own content after later loads.

In LoadFromUrl, DtdProcessing.Parse still parses any DOCTYPE, even though XmlResolver is null. The update manifest doesn't need a DTD, so I'm switching to DtdProcessing.Ignore, which skips the declaration and still reads the rest of the document normally.